The list of skills a profession can pick up, given the skills already owned, does not always match what skill acquisition actually allows. A skill can be listed but then refused, or missed even though it can be planned. The list should agree exactly with the planner.

Right now the method first checks the owned list with SkillAcquisition.ValidateOwned and throws ArgumentException if it is bad. It then puts the owned ids into an ordinal HashSet and filters Data.skills through SkillAcquisition.Contains. That membership test is separate from SkillAcquisition.TryPlan, which decides whether a skill can really be acquired, so the two can probably drift apart. I'll drop Contains here and keep each skill only when TryPlan succeeds for its id against the owned set. I'll pass null for the optional argument and discard both outputs. TryPlan probably doesn't check the profession, so I'll add IsFamilyAvailable on the skill definition. It is a plain ordinal equality on profession, and it runs first, so skills from other professions are never planned.

Some things stay as they are. The results keep file order, and the validation still throws on invalid input. Contains may have other callers, so I still need to look at those before I change or remove it.

Tests should check three things. A skill with an unmet prerequisite is not listed. A skill from another profession is not listed even when it could be planned. Every listed skill is accepted by TryPlan, in file order.